When a write-single-coil response carries a coil address of 0x8000 or higher, the parsed response ends up with the wrong coil address. The parser should accept the full 16-bit unsigned address range that Modbus allows, so responses for high coil numbers are handled correctly.

Right now the write-bit response parser reads the echoed coil address with reader.ReadInt16() and passes that signed value straight to ModbusDataAddress.FromZeroBasedAddress. Modbus addresses are unsigned 16-bit values, so any address from 0x8000 upward comes out negative. The factory probably then rejects it or stores a wrong address. Either way, high coils are mishandled.

The fix is to reinterpret the same two bytes as UInt16 inside an unchecked cast. I keep the existing ReadInt16 call so the byte order the reader already applies stays the same. A cast of the bit pattern changes nothing for addresses below 0x8000. unchecked makes sure no overflow exception fires even if the project builds in checked mode. The value read right after it only goes through an equality test against zero, so it doesn't need the cast. I still need to look at whether FromZeroBasedAddress has a UInt16 overload or takes a wider integer, and whether other packet parsers read addresses the same signed way. A test should parse a response carrying address 0xFFFF, and one carrying 0x8000, and check that the resulting zero-based coil address matches.